The RegisterBillApply grid has no right-click menu. Other bill grids offer one with show/hide columns, save column widths and export to XLS. Users of the register-bill-apply list cannot hide columns, keep their layout, or export the rows to Excel. It should get the same menu as the other grids, and the column layout should be saved under its own "RegisterBillApply" INI section.

Right now the RegisterBillApply control's InitializeComponent builds the filter panel and dgvRegisterBillApply, but it has no components container and no ContextMenuStrip. InitRegisterBillApplyQueryColumnInfo only builds the column dictionary and calls InitDataGridViewColumn. The menu-building code exists, but only inside the generic paged control, as an inline block with private ShowItems_Click, SavePlot_Click and Export_Click handlers. Copying that block a second time would be easy, but then two copies would drift apart. I'll move it into DataGridViewHandle as InitContextMenuStrip, which takes the strip, the INI file, the section key, the column dictionary and the grid, and wires the handlers as lambdas. The paged control then calls that helper, and RegisterBillApply calls it too.

In the designer I add this.components and contextMenuStripUnRegisterBill. The name is odd for this grid, but that is what it is called. The helper has to run after the dictionary is filled, because the menu items come from the same columns. Columns with DisplayType 2 stay out of the "show items" list. A test should open the tab, check that the three top-level items appear in order, export through the XLS item to a temp file, and check the row count and first-column bill IDs in the sheet. Whether the strip is actually assigned to dgvDefine.ContextMenuStrip still needs a look. The test reads it from there.